The tutorial manager picks its next tip using bare list positions such as 0, 2, 3 and 4 into `tutorialSteps`. Nothing in the code says which tip each number means, so reading or changing the tutorial flow means guessing, and reordering or adding a step could silently send players to the wrong tip. I want every lookup to say which tutorial step it means, with the flow staying exactly as it is today. I also want the local variable in the item-picked handler renamed to match the step it actually holds.

In the update path, each active-tip branch moves to the next tip by indexing `tutorialSteps` with a literal. Selecting the hairpin goes to index 3, using the hairpin in the cupboard-unlock step goes to index 4, the paper-knife branch also goes to index 4, and the fallback when there is no active tip goes to index 0. The pick-hairpin check calls `ItemPickedStep(tutorialSteps[2])`. `ItemPickedStep` fetches `tutorialSteps[2]` into a variable named `pickStep` and points its `targetItem` at the hairpin's inventory slot. The problem is that none of these numbers say which step they mean.

`TutorialTipStep` already names each step, and the branches test `activeTip.step` against it. So I will index with `(int)TutorialTipStep.X` and choose the member that matches today's position: 0 is CUPBOARD_CLICK, 2 is SELECT_HAIRPIN, 3 is CUPBOARD_UNLOCK and 4 is PICK_PAPER_KNIFE. I am inferring that mapping from what each branch checks. It holds only if the enum's ordinals match the order of the entries in `tutorialSteps`, probably as set up in the inspector, so I need to check the enum declaration and the serialized list before I trust it. I prefer the cast to searching the list for a matching `step`, because a search would add a lookup that could fail and would change behavior. I prefer it to new constants too, since those would just be a second copy of the enum.

I will rename `pickStep` to `selectHairpinTip`. The entry it changes is the select-hairpin tip, which gets pointed at the hairpin slot, so the old name suggested the wrong step.

Behavior must stay identical. That includes the paper-knife branch, which still resolves to its own index as it does now. Whether that target is correct is a separate question and still needs a look. Nothing else in the file uses these literals as far as this refactor goes. A test should walk the sequence and assert that each transition lands on the tip whose `step` matches the expected enum value. It should also assert that the hairpin tip's `targetItem` is set after pickup, so that any later mismatch between the list order and the enum fails loudly.